In this grid, the look-up button in the editable column does not open the drawing for the row. The two dropdown columns list the MI type and MI status names, but they are meant to offer the system-name conflict resolution modes and the system-name flags. Users should be able to open drawings and pick the right values.

Right now repositoryItemButtonEdit1's ButtonClick is wired to repositoryItemButtonEdit1_ButtonClick. I want the magnifier "Look up" button to open the drawing, so I am pointing the handler at OpenDrawing. Its signature needs a check that it matches ButtonPressedEventHandler. I also need to see whether repositoryItemButtonEdit1_ButtonClick is used anywhere else, or whether it becomes dead code. The two combo-box repositories are filled from Enum.GetNames(typeof(MITypes)) and Enum.GetNames(typeof(MIStatus)), which is the wrong domain for this view. I am switching them to AldaVio.Enums.SysNameConflictResolutionModes and AldaVio.Enums.SysNameFlags. I am keeping the loop that adds names in declaration order, because the existing comment says that order is the order shown in the dropdown.

Because the items are enum names as strings, any bound values already stored as MI type or status names will probably no longer match an item. The bound columns and any parsing code that reads these strings back need checking. Also, if SysNameFlags is a [Flags] enum, a single-select combo cannot represent a combined value, so that needs a look. A test should check that each dropdown lists exactly the new enum's names in declaration order, and that clicking the look-up button opens the drawing for the focused row.